When subtitle text is edited, the page pictures it should be drawn into are sometimes not written. The picture source stays empty, or the picture files cannot be overwritten, and the project then refers to pages that are missing or stale. Rendering and trimming page bitmaps should reliably overwrite the same file every time so the saved project always points at valid, readable page images.

The trimming routines open the page picture with Bitmap.FromFile, build a smaller copy in bit2, dispose the original and then call bit2.Save(fileName, ImageFormat.Bmp) onto the same path. The rendering code in the other class also saves bmPage straight to a path. FromFile keeps the file locked for as long as the image lives, and GDI+ saving to a path fails with an unhelpful generic error when that file is still held. That can happen if the original is not released yet, or probably if another part of the UI has the same page open. So I load the bytes with File.ReadAllBytes into a MemoryStream and build the bitmap from that, which leaves no handle on the file. I leave the stream undisposed on purpose, because GDI+ needs it for the bitmap's whole lifetime. For writing, I open the target with File.Create inside a using and save to the stream. That truncates and overwrites cleanly and closes the handle at once.

The existing catch that shows the out-of-memory message still covers the load in the first routine, and castRedundancy still has no guard, so I keep that as it is. Both save calls in the rendering class need the same treatment. A test should edit the text, wait until the page picture's source is filled in, save the project, and then check that the referenced page bitmap opens with a non-zero height.